When loading a data file fails, DataManager caches a null entry for that path. Any later Load for the same path then throws a NullReferenceException instead of just returning null. Repeated loads of a missing or broken file should fail quietly, returning null each time, rather than crashing.

In Load, when the path is already in dataDictionary, the cached object is taken out and checked with o.GetType() != type, so that a type mismatch can be logged and null returned. On a cache miss, LoadData runs and its result goes into the dictionary unconditionally, even when that result is null. The second request for a path that failed to load therefore finds a null in the cache and calls GetType() on it, which throws.

I could stop adding null results to the cache so that the load is retried every time, but that changes the caching rules and repeats expensive failed reads. The smaller fix is to guard the type check with o != null. A cached null then falls through and is returned as null without reloading. I'll update the comment to say so. A test should load a missing path twice: the second call returns null and does not throw. A test should also check that a non-null cached entry requested with another type still logs the error and returns null.